The download-and-save routine in this code is harder to read than it needs to be. The pending read from `ReadAsStreamAsync` sits in a variable called `stream`, so `await stream` looks like it awaits a stream and not a task. The parent directory is held under snake_case names and then copied into second variables for no reason. I want it tidied so it reads clearly, with download and save behaviour unchanged.

Right now the method calls `response.Content.ReadAsStreamAsync()` and keeps the unawaited task in `stream`. That is deliberate, as the comment says the read begins early and is awaited only when the copy starts. The catch is that `using (var source = await stream)` reads as though it awaits a stream. Renaming the variable to `streamTask` makes the intent plain and keeps the early start. I won't await at the call site, because that would change when the read happens. The parent path and folder live in `parent_path` and `parent_folder` and are then copied into `folderPath` and `folder`. Those copies add nothing, so I'll use `folderPath` and `folder` from the start and drop the aliases.

This is purely a rename, so the logic stays the same. The path is still cut at the last '/'. `Directory.CreateDirectory` still runs when the lookup returns null, the lookup is then retried, and `CheckExistsAsync(folderPath)` still gets the same value. Nothing outside the method needs to change. A test that downloads to a path whose parent folder is missing should confirm the folder is created and the file content is written.